In the image-composition helpers that build a canvas from left, center and right pieces, each stretched center tile sits in a local named just `c`. In methods that also handle `center`, `canvas`, `left` and `right`, that name says nothing and is easy to confuse with them. The local should have a descriptive name, with rendering left exactly as it is.

In three places the code calls StretchImage on `center`. The three target widths are the full width minus both side widths, width minus left.Width, and width minus right.Width. The result goes into a disposable local called `c`, which is drawn onto the canvas through `g` and then disposed by the using block. Inside these methods `center` is the source piece, `canvas` is the output, and `c` is a short-lived stretched copy. A one-letter name hides that difference, and a reader can easily take `c` for the original `center` or for the canvas. The fix is to rename `c` to `stretchedCenter` in all three spots, so the three-piece, left-only and right-only paths read the same way.

This is a rename and nothing more. The StretchImage arguments stay the same, and so do the DrawImage offsets (left.Width, 0 in the first two methods and 0, 0 in the third), the draw order, and the disposal through using. I thought about also renaming `g`, but it is the usual Graphics name and clear enough, so I leave it. The locals are scoped to their using blocks, so no other code can refer to them. Existing rendering tests, or a pixel comparison of the output before and after, should show identical images.